The logo splash screen's timing is written as bare numbers in several places: the fade length and the total time before moving to the title. Tuning the splash means finding and editing each number by hand. The timing should come from the project's shared constant values so it stays consistent and is easy to adjust.

The per-frame logic in LogoScreen fades the logo in by lerping alpha over stayTime divided by 0.4. Past 1.44 seconds it fades out using (2.88 − stayTime) / 0.4. Once stayTime reaches 2.88, it calls sceneFlow.GoTo(SceneFlow.State.Title). The 2.88 appears twice and the 0.4 appears twice, so a tweak to one copy can easily miss the other. That would make the fade-out end out of step with the scene change.

I'll read the fade duration from ConstantValues.Logo.FadeTime and the total duration from ConstantValues.Logo.SplashTime. Both fade-out and the transition check will use the same SplashTime. I still need to confirm those entries hold 0.4 and 2.88 so behaviour doesn't shift. The 1.44 fade-in/fade-out split stays a literal and is tied to the old total, so it needs a look if SplashTime changes. A test should check that alpha peaks at 1 mid-splash and reaches 0 exactly when the title transition fires.